A few spots in the Praesideo proxy configurator still hard-code text that the rest of the code keeps in shared values. These are the "common" XML tag lookup and the "Praesideo Proxy Configurator" message box caption. They should use the shared values, so that renaming the app title or tag in one place covers every dialog and lookup.

showCommonPage looks up the common node with a literal "common" tag name. The copy handler warns "Please select a node to copy!" under a literal "Praesideo Proxy Configurator" caption. The clipboard paste failure uses the same literal caption. The class already has XML_COMMON and sAppTitle, probably defined for exactly these values and used elsewhere in the file. These three spots simply bypass them. If the title or tag ever changes, these places would drift out of sync.

I only swap the literals for the existing members. I leave the message bodies and the null-node early return as they are. I don't introduce new constants, because the ones I need already exist. Before swapping, I should check that XML_COMMON's value really is "common", so the lookup behaves identically. I should also check that sAppTitle holds the expected caption. A quick manual check should confirm that both dialogs show the app title and that the common page still loads.